The ATS user-management code is full of casts that do nothing: values that are already int get cast to (int) again, and in the response helpers nullable property lookups get cast to (object) before a null check. This is noise that hides intent and sets off analyzer warnings. The code should be cleaned up with no change in behaviour.

In the method that picks a new user index, newIndex comes from Enumerable.Range(1, int.MaxValue).Except(list).FirstOrDefault(), so it is already an int. Casting it with (int) when assigning to userId and to atsUser.UserId does nothing. The same goes for (int)userId when building Ats_select_getPIN, since userId is probably declared as an int parameter; I still need to check its declaration before I drop the cast. In the response base class, GetBoolProperty, GetBoolPropertyNullable, GetIntProperty and GetIntPropertyNullable cast response.GetProperty(...) to (object) before comparing with null. Those casts are redundant only if GetProperty already returns object or a reference type, so I need to confirm its return type.

Dropping the casts is the whole job. I am not changing the logic. The PropertyStatus checks, the -1 default, and the null returns for the nullable helpers stay exactly as they are. There is a latent edge case I am leaving alone here: FirstOrDefault returns 0 if no free index is found. The current unit tests should still pass unchanged, which also confirms that nothing behaves differently.